In the generated translated report, the "TEST REPORT" heading is kept on the wrong worksheet. It should stay only on the first report page after the cover pages and be blanked everywhere else. Today it lands one sheet too late, so the real first report page loses its title.

Inside the loop over worksheets, each cell value of the `Translation` sheet is checked. "END OF THE REPORT" is blanked unless `i` equals `p.Workbook.Worksheets.Count`. "TEST REPORT" is blanked unless `i` equals `totalCoverPages + 2`. With one cover page that keeps the heading only on sheet 3, but the first report page after a single cover is sheet 2. So the offset is off by one. The last-page check uses the worksheet count as the last index, which suggests `i` runs 1-based, and I probably want to confirm that where the loop is declared.

The fix is to compare against `totalCoverPages + 1`. The block comment also has to change to say sheet 2, so it stays accurate. The exact, case-sensitive match stays as it is. A test should build a workbook with one cover page and several report pages. It should check that "TEST REPORT" survives only on sheet 2, that it is cleared on sheet 3 and later, and that "END OF THE REPORT" survives only on the last sheet. A case with zero cover pages is worth covering too.